The guide notification in the inventory materials edit component sometimes shows the previous guide's message, or fails to update when a guide is hidden. The message text and visibility shown on screen should always match the current guide state as soon as it changes.

Both handlers look up the guide in gm.guides. When guide.show is false they set visibles to false and do not re-render. When it is true they update state and call InvokeAsync(StateHasChanged). Only after that do they copy guide.guideMessage into dataPass. So the render runs with the old message, and dataPass stays stale until something else re-renders. On the hide path no render happens at all, so the notification can stay visible.

The fix is to assign dataPass right after the guide is resolved, before either branch, and to call InvokeAsync(StateHasChanged) in the hide branch too. I keep the two if blocks as they are apart from the new render call in the hide branch, and otherwise only move the assignment. The second handler keeps its early return when no guide is found. In the first handler, a guide that is not found probably still ends up in the catch. A test should check that a show update renders the new message and that a hide update makes the component invisible.